The MSEED login flow has no place in UserConfig for its settings. Today there is no per-platform MSEED channel name, and no remembered MSEED user name and password. These must persist across launches so the MSEED screens can prefill and report the right channel, and they must not touch the regular account fields.

UserConfig already keeps per-user settings as static properties backed by MPrefs string keys. Next to them sits `model`, and the platform-dependent values come from checking Application.platform. The MSEED path needs the same things: a channel string and stored credentials. I'll follow the same pattern and skip any new storage mechanism. The channel goes to UIPropties.VersionChannel.IOS_MSEED when the platform is IPhonePlayer or OSXEditor. Everything else gets ANDROID_MSEED. Counting the OSX editor as iOS lets desktop testing on a Mac exercise the iOS channel. I'm assuming both enum members already exist, and I'll need to check that.

The name and password use their own keys, "UserName_MSEED" and "UserPwd_MSEED", so they never clash with the regular UserName entry. Both default to an empty string when unset. A test should cover three cases. The first is a round trip through MPrefs.Save and a reload, using values with spaces, percent signs and non-ASCII text. The second is the empty default for a missing key. The third is the Android fallback on any platform that isn't iOS.